In the report selection window, when "generate report" is clicked, the loading image appears. If report generation stops early or throws, the image stays visible. It should always disappear once the click handling ends, so the window doesn't look stuck loading.

Right now gerarRelatorioButton_Click sets carregandoOperacaoParalelaImage to Visible first. It hides the image only as its last statement, after new Report(relatorio, true, false). The existing comment already says that every early return leaves the image visible. The middle of the method probably has several of these returns, for example when no RelatorioBase is selected or ClasseRelatorio is null. An exception from building the report would also skip the hide.

I could add a hide call before each return, but that is easy to miss when new checks are added, and it still misses exceptions. Instead I'll wrap everything after the Visible assignment in try/finally and move the Hidden assignment into the finally block. Every exit path is then covered without touching the individual checks, and the now-outdated comment goes away. A test should click with nothing selected and with a report that throws, and check that the image ends up Hidden in both cases, as well as on the normal path.